The test helper that builds an invoice serializer always overwrites its encryption setting, so no test can check what a freshly constructed serializer does by default. We need coverage that default output is encrypted and decrypts back to the same XML that plain serialization produces.

Today `CreateSerializer` assigns `serializer.Encryption = encryption` on every call. The flag defaults to false, so existing tests get plain XML. Passing true would force encryption on, but it would still not test the serializer's own default. If that default were wrong, a test built on the helper would pass anyway. The helper needs a way to leave the property untouched.

I am changing the parameter to mean "make it plain". It defaults to true, and only then does the helper set `Encryption` to false. Otherwise it keeps whatever the constructor chose. Callers that pass no argument still get plain XML. Any caller that passed `encryption:` by name will no longer compile and needs a look. The coding matches stay the same in both modes, so the two serializers differ only in encryption. The new test should check three things: the default output starts with the identifier marker, it does not contain `FatturaElettronica`, and `Decrypt` of that output equals the XML from a plain serializer given the same invoice.